The log output from the common logger's four levels (info, error, warning, debug) contains only the caller's raw message, apart from the time and level. I'd like every entry at all four levels to carry the same extra context, so entries are easier to trace.

Right now each of the four public logging methods takes `lock_obj_` and hands `msg` unchanged to the matching method on `debug_`: `InfoLog`, `ErrorLog`, `WarnLog` or `DebugLog`. The wrapper class behind `debug_` writes one line per call to a file in the temp folder. That line holds a timestamp, the level in brackets and the message. Nothing else goes in, so any shared context has to be added before the message reaches the wrapper. I want one private helper, `createLogMessage(msg)`, that all four methods call. Adding the context by hand at every call site would drift, and putting it into the wrapper's `WriteLog` would mix formatting into a class that is only meant to append lines.

The helper must not repeat the timestamp or level, because `WriteLog` already writes both. I'll call it inside the existing lock, as the surrounding code does. If the extra context is probably something like caller or thread information, reading it inside the lock is fine, as long as it gets the caller's frame and not the helper's own. I also need to check that a null or empty `msg` still produces a usable line. A test should log once at each level and check that every line has the timestamp, the right level tag and the formatted message, with the same format at all four levels.